The grid's button painters check whether a layout item is hot (under the mouse), pressed, or tied to a grid column, but the members holding that state have meaningless short names. This makes the painting code hard to read, and some painting helpers take "pressed" before "hot", so the two flags are easy to swap by mistake. I'd like these states to have clear, self-describing names everywhere they are read or set, including the related painters and the dropdown edit control's OK/Cancel buttons. Drawing and mouse behaviour must stay exactly the same.

In this painter every drawing path reads a layout item's state through terse members. `item.blb` means the item is hot, `item.blc` means it is pressed, and `item.blj` is the column the button belongs to. `item.blj` is used to fetch `ButtonImage` and, in the `FilterRowDropDown` case, `FilterRowComparison`. These values feed `DrawBorder`, `DrawEditButtonBackground`, `DrawButtonArrow`, the `JNSFC` and `JNSCL` helpers, and the `_UpDownPainter` calls. None of them say what they hold. The only way to learn that `blc` means pressed is to trace how it picks `GridColors.PressedElement` over `HotElement` in the gradient branch.

The real risk is argument order. `DrawBorder` and `JNSFC.a/b/l` take hot then pressed. `JNSCL.a` takes pressed then hot, so it is called with `item.blc, item.blb`. With opaque names, a swap there would still read fine and compile fine. Readable names make a wrong order stand out. The same states show up in the sibling painters and in the edit control's `MouseOverButton`/`MouseDownButton` setters under yet other terse names (`bam`, `ban`), so the problem is not limited to this file.

I am renaming the members on the item itself to `Hot`, `Pressed` and `Column` rather than adding comments or local variables in each method. Locals would have to be repeated in every drawing routine. Comments drift away from the code. A name on the item carries its meaning to every caller, including the code that sets these flags on mouse move, down and up. The work is purely mechanical: every read keeps its exact position and meaning. `JNSCL.a` still gets pressed before hot, and `_UpDownPainter.d` still gets only the pressed flag. The FlatBorderless check still skips the themed path only when the item is neither hot nor pressed.

I am leaving the disabled query `item.c()` as it is in this file. Renaming it would widen the scope, and nothing here needs it to change. The other painter does move its disabled flag to a readable `Disabled` member, so that file ends up consistent on its own terms. The null check on the column before reading `ButtonImage` and the `FilterRowDropDown` read of `FilterRowComparison` keep the same logic, just spelled with `Column`.

Everything that touches these members has to change with it. That includes the other border and background painter and the up/down button painter that returns early when an item is neither hot nor pressed. It also includes the edit control, whose `MouseOverButton`/`MouseDownButton` setters and mouse-move and mouse-up handlers write these flags, so the new members must stay settable. I still need to search the rest of the project for leftover references to the old names, since any that remain will simply fail to compile.

The compiler is the main safeguard for a rename. Behaviour worth pinning in tests:
- a cell button draws the hot look under the mouse and the pressed look while held;
- a filter-row dropdown shows the comparison image except for `IsEmpty`/`NotIsEmpty`, where it falls back to a text button;
- in the edit control, pressing OK, dragging off so pressed clears, and releasing outside does not click, while releasing inside does.